The operator data-access class casts `dbFunction` to `DBConnect` in every method before it runs a query or statement. The same kind of cast shows up in callers, such as the rights form that casts the result of `biz_Right.QueryByCondition` to `os_Right`. These casts are noise. They also push type errors to run time: if the object behind `dbFunction` were ever not a `DBConnect`, a call would fail with a cast exception and not at compile time. I want these call sites to use the members directly, with no downcasts, and every method to behave exactly as it does now.

Every public method in this operator class that touches the database builds or takes a SQL string and then hands it to `((DBConnect)dbFunction)`. It builds the string either through the `sb` builder with `AddField`, `SetUpdateWhere`, `GetSql_Insert` and `GetSql_Update`, or by concatenation with `ToSqlNumber` and `ToSqlText`. The call it makes depends on the method: `ExecuteSQL` for inserts, updates, deletes and `ChangePassword`, the `ExecuteSQL(sql, ref autoID)` overload for the insert that returns the new ID, `GetDataSet` for all the selects, `GetDateTimeValue` in `getServerDateTime`, and `GetDecimalValue` in `GetMaxYouHuiJinE`. The cast appears in every one of these methods and carries no meaning. It only exists because the declared type of `dbFunction` did not expose these members.

The cast is a smell. A downcast like this moves a type check from compile time to run time. It also repeats the same assumption in about twenty places. The rights form makes the same assumption about `QueryByCondition` when it casts the result to `os_Right`. The fix I want is for the declared types to say what the code already relies on. Then I can write `dbFunction.ExecuteSQL(sql)`, `dbFunction.GetDataSet(sql)` and so on directly. The compiler will catch any mismatch, and a bad type will no longer surface as an `InvalidCastException` partway through a save.

The code suggests a shortcut. I could add a private property that does the `(DBConnect)` cast once and call through that. That would cut the repetition but keep the cast at run time, and the type would still hide what it really is. I would rather remove the casts outright and rely on the field's type, or an interface it satisfies, to provide the members. That decision lives where `dbFunction` is declared and in `DBConnect` itself, outside this class. I still need to check that the declared type offers every member used here: both `ExecuteSQL` overloads, including the one with `ref` on the ID, plus `GetDataSet`, `GetDateTimeValue` and `GetDecimalValue`, all with the same return types the methods already declare.

The edge case I care about most is overload resolution. `ExecuteSQL(sql, ref autoID)` has to resolve to the same overload it does today, and `autoID` must still be written back to the caller. If the declared type has a similar method with a different signature, the call could bind to it without any error, so I will check it. Another risk is member hiding: a method with the same name on the base type that hides the `DBConnect` one would change which code runs. I need to confirm that the members the calls now bind to are the same ones the casts reached. The SQL text itself does not change in any method. The strings, the `where 1=1` conditions and the `bug = 0` filter stay exactly as they are.

Other files need matching edits. The rights form drops its `(Parameters.os_Right)` casts on `QueryByCondition`, which probably means that method now returns `os_Right` directly. The null and `isValid` checks after those calls stay unchanged. Other data-access classes probably cast `dbFunction` the same way, and I will look for them so the pattern is removed everywhere in one pass, not left half done.

For testing, the main check is that the solution builds with no casts left. At run time, each operation kind should behave as it does now. An insert through the `ref autoID` path should return true and give back a non-zero ID. Update, delete and `ChangePassword` should each change one row. The select methods such as `SelectByCond`, `SelectByRoleID` and `SelectByWhere`, with `is_全部` both true and false, should return the same rows as before. `getServerDateTime` and `GetMaxYouHuiJinE` should return the server's values, not defaults.